On kanban boards that use subtasks but have no swimlanes configured, creating or editing a subtask fails with a null reference error. The code reads the swimlane field name even when no swimlane field exists. Subtask handling should work whether or not swimlanes are set up.

Separately, the item activity history is wrong. Each version entry shows the current editor of the item instead of the user who made that version. The versions may also be processed out of date order, so the history and the per-version changes come out wrong.

Both problems should be fixed.

In two places the handler checks whether a subtask field is the swimlane field. That happens when it resolves subtask values and when it builds item properties from the parent row. Both checks compare fieldName against Owner.Config.Swimlanes.Field.InternalName. Each is guarded only by UseSubtasks, parentTask and parentRow, so a board with subtasks and no swimlanes throws when either Swimlanes or its Field is null. I want to keep the existing behaviour and avoid restructuring. The simplest fix is to add null checks for Swimlanes and Swimlanes.Field before the comparison in both conditions. With those checks, a missing swimlane just means the field is not treated as the swimlane field. Other places in the project that read Swimlanes.Field probably need the same check, so that still needs a look.

The activity loop walks item.Versions. It collects values into valuesLastVersion and valuesVersions, which suggests it compares each version with the one before it. That comparison only makes sense in chronological order, and I shouldn't rely on the collection's default order. Casting to SPListItemVersion and ordering by Created makes the order explicit, with the oldest version first. That needs System.Linq to be in scope; I'll check the file's usings.

The editor id comes from v.ListItem["Editor"]. That reads the live item, so every version reports the latest editor. IsActivityVisible then filters excludedUsers against the wrong person. Reading v["Editor"] gets the version's own value, which is still in the "id;#name" form the existing split expects.

Tests should cover three things. First, a subtask created or updated on a board with no swimlane configuration should succeed. Second, versions edited by different users should each report their own editor id, and the excluded-users filter should apply to that user. Third, the history should come out in creation order.